The VNI-to-Unicode converter reads each character, and in every vowel branch the character after it, with the same inline expression: if the char is above 255, treat it as 0, otherwise cast it to a byte. That expression appears more than a dozen times in this file, and a sibling converter in another namespace repeats it too. The rule is easy to get wrong if one copy is ever edited. I want that rule to live in one place per converter, stated once with its reason, and the conversion output to stay exactly the same for every input.

Right now the VNI conversion loop turns `s[i]` into a byte with `s[i] < 256 ? (byte)s[i] : (byte)0` and switches on the result. Each vowel case (a, A, e, E, o, O, u, U, o moc, O moc, u rau, U rau, y, Y) then checks `i < l` and reads the next character into `c` with the same ternary on `s[i + 1]`. A matching mark code appends the precomposed letter and advances `i` by two. The comment at the top of the loop body says a char above 255 matches no case and is copied unchanged. That behaviour depends on every one of these ternaries mapping to 0 in exactly the same way.

The trouble is only duplication. The rule "above 255 becomes 0" is one decision, but it is written out at every lookahead site. A future edit could change one copy, for example to a different sentinel or a different bound, and leave the others alone. The lookahead for one vowel would then quietly differ from the rest. The other converter, in the `Global` namespace, has the same pattern, so I am making the same change there.

I will add a small private static method to each class. It takes a char and returns a byte, using the same comparison and cast, and carries a doc comment that gives the rule and says why 0 is safe. Every call site then calls that method. I am not putting one shared helper in a common utility, because that would add a dependency between the two converter classes, which live in different namespaces and probably do not reference each other today. A private copy in each class keeps them self-contained; the price is two identical three-line methods, which is acceptable.

One alternative the code invites is to turn the whole string into a byte array up front with a single-byte encoding and index into that. I am rejecting it because a standard encoder does not map unmappable characters to 0; it typically substitutes something like a question mark. That would change which case a high char falls into. I also want the fallback to copy the original char, not a transformed one. Converting per char at the point of use keeps `s[i]` available for the default branch, so the output does not change.

On edge cases, the helper must keep the strict `< 256` comparison, so that 255 still casts to 255 and 256 becomes 0. A genuine NUL in the input also maps to 0, just as it does now. Nothing in the switch structure, the `i < l` guards, the `i += 2` advances or the mixed-case handling for uppercase vowels is touched. The result type stays `byte`, so the existing `c` variable and switch labels still compile and match unchanged.

A test should pin down the behaviour that must not move. It should check a lowercase vowel followed by a mark code, such as 97 then 249 giving "á". It should check an uppercase vowel with an uppercase mark code, such as 65 then 217 giving "Á". It should check that a char above 255, whether standing alone or directly after a vowel, passes through unchanged and the vowel is emitted plain. Running the same inputs through both converters would confirm neither drifted.